The alarm comparer in the Evidence Center does not behave as a consistent equality comparer. Two peripheral alarms that it reports as equal can still get different hash codes whenever they differ in some unrelated detail, such as extra info, coordinates or health-code times. So de-duplication through hashed collections (Distinct, sets, dictionaries) lets duplicate alarms through, or gives results that depend on incidental fields. Two alarms that the comparer treats as equal must always produce the same hash, so that duplicate alarms collapse reliably wherever this comparer is used.

GetHashCode today folds about twenty fields into the result. It starts from ProcessId and AlarmId, then adds the nucleic-acid and vaccination fields, the health-code times, Level, SubType, SrcAlarmType, the latitude and longitude flags and values, the description strings, ExtraInfo and VehicleBackgroundColor. Null reference fields count as 0. Equals lives in the same comparer, and as I read it, it only compares ProcessId, AlarmId, MainType and AlarmTypeId. That breaks the hashing contract in both directions. Equal objects that differ in any of the extra fields get different hashes, so hash-based de-duplication keeps them apart. And MainType and AlarmTypeId, which Equals does look at, are missing from the hash entirely.

The fix is to hash exactly the set of fields Equals compares, and nothing more. I'll keep the existing multiply-by-397-then-XOR scheme and reduce it to ProcessId, AlarmId, MainType and AlarmTypeId, updating the comment to say so. Hashing fewer fields than Equals compares would also be legal, but it throws away the easy spread that MainType and AlarmTypeId give. Widening Equals to match the long hash list would change which alarms count as duplicates, and that is not what's wanted. Before finalizing, I still need to confirm that Equals really compares exactly these four members, with no extra normalization.

Edge cases. MainType is XORed in directly, so it is probably an int. AlarmTypeId goes through GetHashCode. If it is a reference type that could ever be null, that call throws, so I need to check its declared type. A nullable value type returns 0 and is fine. The multiplications depend on unchecked arithmetic, so I should check that the project does not enable overflow checking. The old code had the same exposure, so nothing changes there. Callers that relied on the old hash should see no behavioral change beyond duplicates now collapsing correctly.

A test should build two models with equal ProcessId, AlarmId, MainType and AlarmTypeId but different ExtraInfo, Lat, Lng and Level. It should assert that Equals is true, that the hashes match, and that Distinct with this comparer yields one item. A second case changes only MainType and should see Equals return false. The documented first step, 397 ^ 2 = 399 for hashes 1 and 2, can be pinned down as well.